When a header is saved to the database, a class method's parameters are never written. Free functions get their parameter rows, but a method declared inside a class leaves none behind. That leaves the stored header incomplete: anyone reading parameters back from the database cannot see a method's signature. Method parameters should be saved like function parameters, each linked to the method that owns it. The header entity tests should then expect the extra parameter and type rows and check that every parameter points at the right owner.

The method-saving code has an empty `if (!noRecurse)` block in both places where it handles a method. Nothing is recursed into there, so `method.Parameters` are dropped. Free functions already save their parameters through a `Parameter` `SaveAll` overload that takes a `tblSDKHeaderFunction` and puts its id in `OwningFunctionId`. Parameters have no owning-method column. A method is also saved only as a `tblSDKHeaderMethod` row. No matching function row exists to point at.

I don't want to add a new column to `tblSDKHeaderParameters` or create base function rows for methods. Other base-typed owner columns already hold derived ids: the typedef, the type alias and the variable all use the scope id. So I will follow that pattern and add a small overload that takes a `tblSDKHeaderMethod`. It wraps the `MethodId` in a throwaway `tblSDKHeaderFunction` and hands off to the existing overload, with a comment saying why. Both method paths then call it with the property name "Method.Parameters". One thing to check is that the function overload only reads `FunctionId` from the object it is given and never saves or attaches it. If it did, the throwaway entity could create a stray function row.

The test fixture's method has one parameter. Parameters go from 2 to 3, and QualifiedTypes and Types each go from 8 to 9. The old assertion said every parameter belongs to the single function, which is no longer true. The new test should order parameters by `LocationIdentifier` and expect the method's id first, then the function's id twice. That pins both the linkage and the order in the source. It depends on the method being declared before the function in the test header, which I should confirm.